Callers that hold a formatter only through the untyped FmtExpression interface get different results from callers that use the concrete type. Their evaluate call goes to the parent class's evaluate, so the formatter's own evaluation logic is skipped. Calls through the interface should behave exactly like typed calls.

Right now evaluateAsObject is the bridge that the untyped FmtExpression.evaluate routes through, and it calls base.evaluate(cs, ic, oc). That binds statically to the parent's implementation. If this class overrides or hides evaluate with its own formatting behaviour, interface callers go around it. Its own comment promises "the same behaviour as typed callers", and the current call does not deliver that. Calling this.evaluate instead dispatches to this class's evaluate, which is what typed callers reach.

I still need to check that this class's evaluate does not itself route back through evaluateAsObject or the untyped interface method. If it does, the switch would turn into infinite recursion. Subclasses that override evaluate will now also be honoured by the bridge, which I think is the intent. A test should call the formatter through the FmtExpression interface and through the concrete type with the same input, and assert that the outputs match. It should use a case where this class's evaluate differs from the base.